Each chart in the report leaves two files behind in the system temp folder: an empty temp file and the saved .jpg. Its in-memory image is also never disposed. Reports with many poles pile these up. Generating a report should clean up its chart files, and the chart should still appear in the document.

Today, after `lZGC.GetImage()`, the code calls `Path.GetTempFileName()`. That call creates an empty file. The code then appends ".jpg" to that name and saves the chart to the new path. That path goes to MigraDoc's `AddImage`. Nothing deletes either file, and `lImage` is never disposed, so every chart leaks two temp files and a GDI image.

I'll keep the file route rather than rework how the image reaches MigraDoc. I'll hold on to the bare temp name separately and dispose `lImage` right after `Save`. Both files get deleted in a `finally` on the try block around `AddImage`, so cleanup still runs when the empty `catch` swallows a failure. This assumes `AddImage` reads the file immediately rather than lazily at render time, and the test must prove that. It should snapshot the "tmp*" files before running the report and check that no new ones remain. It should also check that the chart image's `Source.Width` still reads, as 640, after the files are gone.